Bailing water can drive the ship's water level negative, which is nonsense for the water display and for anything that reads it. Also, calling repair while a repair is already running releases all crew assigned to repair, cutting short the repair in progress. Water should stop at zero, and a repeated repair request should leave the running repair and its crew alone.

Right now RetirarAgua waits 6 seconds and then subtracts 15 from quantidadeAgua with no floor. If the ship holds less than 15, the level goes below zero, and the water slider probably ends up showing a bogus value. Clamping with Mathf.Max(0, …) fixes that. Overlapping calls are still allowed, but each one now stops at zero. In Consertar, the estarConsetando guard wraps the repair loop, but the call to DesalocarTripulantes for TRABALHO_CONSERTO sits outside the guard. A second caller skips the loop and releases every repair crew member at once, including the crew the first caller is still using.

I'm moving the release inside the guarded block, just before the flag is cleared, so only the coroutine that ran the repair frees the crew. A second call then does nothing.

A test should add 15 to quantidadeAgua, bail once, and check that the level and the water slider both return to the earlier value, with no negative dip. Another test could check that crew stays allocated while a repair is still running.